MonsterFace's Start, Update and damage-flash coroutine are hard to read. They use casts such as ((Component)this).transform, conditions written as negated comparisons like !(character.velocity.x <= 0.2f), and a local isOn flag set to true only so attackanim can be compared against it. The sibling face and animation scripts are being cleaned up the same way. I want MonsterFace brought into line so that the facing dead zone, the run threshold, the attack override and the damage fade read at a glance. Behaviour should stay the same for all ordinary velocities.

Right now Update declares bool isOn = true and tests attackanim == isOn, which is just attackanim. The facing logic uses !(x <= 0.2f) and !(x >= -0.2f) to get a 0.2 dead zone on character.velocity.x. The run branch uses !(magnitude <= 0.3f). Start and the iTweenEvent calls reach the transform and gameObject through ((Component)this), and the damage coroutine reads and writes the material colour through ((Component)charMesh.transform).renderer. All of this is noise. The behaviour is simple: turn right above 0.2, turn left below -0.2, run above 0.3, attack when attackanim is set, and fade alpha to 0.3 for one second when hit.

I'll state each condition directly. The inherited transform and gameObject properties replace the casts on this. I'll read the renderer straight off charMesh instead of through its transform. That is probably the same component, since a transform and its owner share a GameObject, but I still need to confirm charMesh's declared type exposes renderer. I'll drop isOn entirely and not just rename it, because a boolean compared against a constant true adds nothing. I'm doing the same rewrite in DragonFace and Buggy, plus the inwater and attackanim checks in the other animation scripts, so they stay consistent.

One edge case: the rewritten comparisons are not identical when the value is NaN. With NaN velocity, the negated form fires both turn events, and the last one wins with facing = 1. A NaN magnitude would also fall through to "run". The direct form fires neither. A CharacterController should not report NaN, so I accept this. A test should pin the boundaries: x exactly 0.2 and -0.2 leave facing unchanged, 0.21 sets facing to 0, -0.21 sets it to 1, and magnitude exactly 0.3 does not cross-fade to "run".